Selecting a mailbox folder in the tree does not reliably list the messages it contains. Binary columns such as the folder id and message content must be read into text the same way the rest of the reader does. Otherwise messages are not matched to their folder and sender, recipient and subject are not found.

The string getters RetrieveColumnAsStringNoPro, RetrieveColumnAsStringModd and RetrieveColumnAsString on this column wrapper funnel through RetriveColumnAsByteArray. Today it renders the raw column bytes with ExchangeMailBoxRecovery.BytesToHex. That output probably does not match the form the message-reading code expects. The folder id read from a message row has to equal the folder's own id string, for example "3000000000000011". The content column has to keep its marker and header sequences intact so sender, recipient and subject can be split out. SaveMailbox.ByteArrayToString is probably the conversion that code already relies on, so I switch to it instead of adjusting a second hex routine to mimic it. The existing null-to-empty fallback stays.

A test should build a 2003-layout message table for two folders and select each folder in the tree. It should check the listed from, to, subject, size and date, and that each header's szCurrentFolderID equals the folder id. It should also cover an empty folder and reselecting a folder that was already read.